During the two move phases, the human player gets no cue that every unit that may still move has moved. The next-phase highlight should light up once the player's side has no movable units left and stay off while any remain.

In the move phase handling of GamePhaseManager, each branch checks which side the AI plays. When the human has the Allies (AI.isAllied false), or the Axis in the other move branch, the code collects the grid positions that pass Nuts_GridPosition.FindAllowed. It then filters those to the human's side with FindAllied or FindAxis. The resulting list is never used. The work is done, but nothing reaches the player, so the next-phase button gives no cue.

I will drive nextPhaseHighlight directly from that list: active when it is empty, inactive otherwise. Setting it both ways, and not only turning it on, matters because the count can go back up. This code sits in a per-move refresh that other paths also call, such as the AI's moves and blitz selection via CardMoved, so it probably runs often. A test should move the human's last allowed unit and expect the highlight on. It should also cover the AI's own side: that branch is skipped, so the highlight must stay as it was.